Replaying a recorded script command into automation data is unreliable. If the text matches no known command, the transfer throws instead of publishing with an empty output list. Argument parsing drifts: list arguments are sliced from stale offsets, plain arguments can reuse a position left over from an earlier argument, and vector arguments show up twice in the type lists. Commands with several outputs get their output names keyed by the command type rather than by each output. Split list entries also keep stray spaces and double quotes. Each argument, type and output should appear once, correctly named and cleanly valued.

When the script text matches no command, commandType stays null and the data-transfer method dereferences commandType.Name. The existing comment even says this throws. I'd rather publish the event with an empty output set than crash, so I pass commandType?.Name. ScriptCommandOutputProperties probably filters properties by comparing the type name, so a null name should match nothing and return an empty collection. I still need to confirm that the filter tolerates null and does not call a method on it.

That helper has a second problem. It adds each visible output with oa.Name, which is the declaring type's name, as the key. Every output of one command has the same type name. Because Add takes a key and a value, outputNames is probably a dictionary, so a second output from the same command would throw or collide. The projection already carries header, which is the property name. Keying by header gives one entry per output, and that is what the UI needs for column names.

In the list branch of argument parsing, the condition is stringMatches.Count > 0. The comment right below it says at least two bracket groups are expected: the element type, then the contents. With a single match, the code would index a missing group, so the guard should be > 1.

In the vector/Run sub-branch, each path computes endInd from startInd, and only afterwards is startInd recomputed from the trimmed parsedStr. That leaves endInd based on the previous position. I'll compute startInd = strArgs.IndexOf(parsedStr) inside each branch, before deriving endInd. The existing recomputation after the branches becomes redundant but harmless, and I'll update its comment. In the non-list path, endInd is used without being set for the current argument, so it can carry a value from an earlier iteration or from the list branch. I'll set it from strArgs.IndexOf(',') first. When there is no comma it is -1, and the existing Substring(endInd + 1) keeps the whole remainder, which is the intended behaviour for the last argument.

Vector arguments with a non-empty parsedStr are already added to iTypes and iTypeNames inside the list branch. The unconditional adds at the end of the loop then add them a second time. Rather than removing the inner adds, which sit next to values.Add and keep the three collections in step, I'll guard the trailing adds. They are skipped only when iType is a VectorInputAttribute, foundList is set and parsedStr is not blank. Every other argument still gets its single trailing add. Vectors whose parsed text came out empty also still get recorded once there.

Finally, entries from splitList go into argList as they are. Values like ' "a"' keep a leading space and quotes. I'll trim each entry and then strip double quotes. Single quotes are already handled elsewhere by Replace("'", ...).

For tests, I'd cover several cases. Unmatched script text should publish without throwing and with an empty OutputNames. A command with two outputs should produce two entries keyed by property name. A vector argument should appear exactly once in iTypes and iTypeNames. Mixed list and plain arguments should split at the right offsets, including a final argument with no trailing comma. A list with a single bracket group should no longer take the list path. A quoted, padded split list should yield clean entries.